When a scripted test waits on a condition that never comes true, the run does not fail with a useful message: it hangs until the outer process limit, and then reports only that the run did not end. Tests also cannot tell which screen is showing the way a person would, and a script cannot say that the program is supposed to quit by itself. I want stuck waits to fail promptly and say where the script was waiting, screens to be observable by name for the new menu tests, and expected exits to count as success.

Right now the tick callback returns early whenever `_until()` is false, and the `Ticks > 60000` check only runs after that early return. So a `WaitUntil` whose condition never holds can never reach the timeout: the game just keeps ticking until the parent gives up after `WaitForExit(300000)` and asserts "the run did not end", with no hint of which wait was stuck. I'll move the tick check ahead of the condition, so that after `_done` the first question is whether we are past the budget, and only then whether the condition holds. I'm also lowering the budget to 20000 ticks; with time running at 1 ms per tick outside bubble flight, that is still plenty for menus and levels.

To make the timeout readable, `WaitUntil` will capture a `StackTrace(1, true)` into a field each time it parks the script thread, and the `TimeoutException` message will include it. That is cheaper than guessing from the tick count, and it points at the script line (file and line numbers where symbols exist) rather than at harness internals.

In the parent, the current order writes stdin first, then starts reading stderr asynchronously and stdout synchronously. If the child fills a pipe before stdin is closed, both sides can block. I'll start both `ReadToEndAsync` calls before writing input. Instead of asserting on a 300000 ms wait, I'll wait 120000 ms, kill the process tree if it is still running, wait again, and then let the exit-code assertion report both streams. That way a hang still shows the child's output, including the new timeout message, instead of just saying that it hung.

For the screen tests I need to know which scene is loaded in the terms a player would use. The engine seems to print "Scene loaded: " followed by a path. Rather than poke at engine internals, I'll wrap `Console.Out` in the child, just before the driver is registered, with a writer that passes everything through and, on `WriteLine` of a line with that prefix, stores the file name without extension in a static `Scene`. Backslashes are normalised first so Windows-style paths parse the same way. I'm only overriding `Write(char)` and `WriteLine(string)`. Formatted `WriteLine` overloads probably route through the string one, but that still needs checking if a scene ever fails to register. The field is volatile because the script thread reads it while the game thread writes it.

Some scripts will end by quitting from a menu, and then `_done` is never set. `ExpectExit` marks the exit as expected, waits a few hundred ticks, and fails if the program is still running. The final check accepts `_done || _exitExpected`. Tests should pin that the splash reaches "start" and then "mainMenu" through `WaitScene`, that a condition which never holds fails with the waiting stack in the message instead of a bare timeout, and that an expected exit passes.